When an existing document is copied into a new one, the copy's payment due date is not set when the row is created. The copy first goes in with the source document's due date, and a separate follow-up write corrects it. If that second step fails or is interrupted, the new document keeps a stale due date that is still tied to the old document's date. The copy should be created with the correct payment term and due date already in place, counted from today as the editor does. A due term given as text should still carry over unchanged.

Today the copy routine allocates a new `dok_id` and number, then copies the header with an INSERT … SELECT from the source row. That copy includes `plat_termin` and `termin` unchanged. It then copies the positions and the footer rows. Only after all that does it read `plat_dni` and `plat_termin` back from the new row. It works out today plus the number of days and issues an UPDATE. If `plat_termin` parses as a date, the UPDATE rewrites both `plat_termin` (as a short date string) and `termin`. If it does not parse but `plat_dni` does, the UPDATE rewrites only `termin`.

The problem is that the right values are known before the insert, yet they are written in a second step. Between the insert and the update, the new document exists with the source's due date. Anything that goes wrong in between leaves it that way. It also costs an extra read and an extra write on a row we have just created.

My plan is to read `plat_dni`, `plat_termin` and `termin` from the source document (`par_dok_id`) before inserting. I compute the final values in memory, and the header INSERT takes `plat_termin` and `termin` as parameters instead of selecting those two columns. The other columns still come from the source row through the SELECT, just as before. The positions and footer copies stay as they are, after the header insert. I keep the decision logic the same as now. If `plat_termin` parses as a date, it becomes today plus `dni` as a short date string, and `termin` becomes today plus `dni`. If only `plat_dni` parses, only `termin` changes. Otherwise both pass through as the source values. I could instead keep the INSERT … SELECT intact and add a computed UPDATE in a transaction. But that leaves two writes, and whether FunBaza offers a transaction here still needs a look. Putting the values into the insert is simpler.

One consequence is that the source values now travel as parameters instead of staying inside SQL. When the source has NULL in `plat_termin` or `termin`, I pass a DBNull object back through `FunBaza.ExecuteNonQuery`. I still need to check that the helper binds DBNull as a proper NULL and does not choke on it. The local `termin` also changes from a DateTime to an object, so the old DateTime name goes away.

For edge cases: when `plat_termin` parses as a date but `plat_dni` does not, `dni` stays 0 and both fields get today. That matches the current behaviour, and I am not changing it here. A NULL `plat_termin` gives an empty string, which fails to parse, so it falls through to the days check. A textual term such as a description stays exactly as in the source.

A test should copy three kinds of documents and check the new row straight after the call. One has a date-like `plat_termin` and some days, and should get today plus those days in both fields. One has a textual term and valid days, and should keep its text with `termin` set to today plus the days. One has neither, and should keep the source's `termin`. A fourth case with NULL due fields would confirm the NULLs survive the copy.